A log-file record that is saved to MongoDB does not come back correctly. Its base date, which is the machine's local date, either is not kept at all or comes back shifted or tagged as UTC, depending on the time zone of the computer doing the reading. Its time zone cannot be written and read back as a usable zone. Both values are needed to turn the machine's local log times into real times. A stored record should reload with the same calendar date, carrying no kind, and with the same system time zone.

Right now `BaseDate` is a get-only property, so the driver's class map probably cannot set it when it reads a document. Even if it is stored, the default `DateTime` handling converts local values to UTC on write and returns them as UTC on read. A date such as "the 5th" can then shift by a day on a computer in another zone. It also carries a kind that breaks any later conversion from the machine's `TimeZoneInfo`, which expects an unspecified kind. `TimeZone` is a `TimeZoneInfo`, and the automatic mapping has no reasonable way to write it or rebuild it.

For the date, I mark the property with `BsonDateTimeOptions(DateOnly = true)` so only the calendar date is stored, independent of the writer's zone. I also give it a private setter backed by a field. The setter forces `DateTimeKind.Unspecified`, because a date-only value read by the driver probably comes back tagged UTC. Doing this in the setter covers both the constructor and deserialization. One edge case needs checking: date-only storage probably rejects a value with a time of day, so `BaseDate` must always be set to midnight. For the zone, a full custom serializer is more than needed. A small sealed-class serializer that writes `{ _id: id }` and reads the value back through `TimeZoneInfo.FindSystemTimeZoneById` is enough. Using the base class means null is handled for me. An id that is unknown on the reading computer will throw, which I accept.

A test should save a record and reload it. It should check that `BaseDate` keeps the same date with `Unspecified` kind, and that `TimeZone` comes back with the same `Id`.